The startup wait form in RalsaRio.StartUpApplication still uses the designer's default control names: progressBar1, progressBar2, panel1, panel2 and label1. Because the form handles two separate progress displays, one for downloading updates and one for installing them, plus a collapsible update panel, these generic names make the code hard to follow. It is easy to update the wrong bar or toggle the wrong panel. Give these controls names that describe what they do, so the update and install logic reads clearly. The form's look and behaviour must not change.

The form has two progress bars. In the update-progress method, the delegate sets lblUpdateMsg and progressBar1 from currupdated and totalupdate. In the install-progress method, the delegate sets lblInstallMsg and progressBar2, capped with Math.Min(100, …). There are also two panels. panel1 holds the update UI (txtUpdate, the buttons, the link, both bars and their labels) and is docked Top with Visible false at design time. Several delegates show or hide it while also setting the form height to 380 or 100 plus the caption height. panel2 is docked Fill and holds only lblMsg. label1 is the static "更新日志：" caption above the update log.

The problem is readability, not behaviour. Each call site that touches a control has to be mapped back to the designer section to learn which bar or panel it is. The "1" and "2" suffixes say nothing about download versus install. I'll rename progressBar1 to pbUpdate and progressBar2 to pbInstall, matching the lblUpdateMsg/lblInstallMsg pairing already in use. panel1 becomes panelUpdate, since it is the update area. panel2 becomes panelMsg, since it only hosts lblMsg. label1 becomes lblUpdateLog, since it captions txtUpdate. The lbl prefix follows lblMsg and the others already on the form.

I could instead add comments or local aliases at the call sites. That would leave the misleading field names in the designer code and in every future edit. Renaming the fields is the cleaner fix. I'll also change each control's Name string to match its field, so anything that looks controls up by name stays consistent.

Every reference has to move together, or the build breaks. That covers the field declarations: progressBar1 sits on its own in the form-events region, and the others are grouped near the designer fields. It also covers the constructions in InitializeComponent, the property blocks and their section comments, the panel's Controls.Add calls, the form's Controls.Add calls, the SuspendLayout, ResumeLayout and PerformLayout pairs, and the runtime uses in the progress delegates and the three places that toggle panel visibility. Because the form's Controls.Add order stays the same (message panel first, then update panel), docking still resolves the same way.

Two edge cases. First, the .resx file. I don't expect it to hold per-control entries for these controls, because their properties are set in code and only $this.Icon is read from resources, but I should check it for keys like "panel1.…" and rename any I find. Second, the rest of the project. I need to search for the old names, because another file in the partial class or reflection by Name would silently break. Location, Size, TabIndex, Anchor, Dock and Visible values stay exactly as they are.

A test should check behaviour, not names. After a build, the form should open at its collapsed height with the update panel hidden. When an update is found, the panel should appear with the log text filled in. Driving the update and install progress should move the correct bar each time, with the install bar capped at 100. A quick check that Controls.Find("pbUpdate", true) and Controls.Find("pbInstall", true) return the expected bars would pin down the new Name values.